When saving the event durations for the Unity Game Challenger games fails, for example because the target path is a folder, the durations that were set are lost. They should stay in memory so the next successful save still writes them and users don't lose their settings.

EventsConfigManagerUGC.instance holds the durations set through SetEventDuration, and SaveConfig writes them to a path. When that write fails, the pending durations are probably dropped, either cleared before the write or reset in the error path. After that, IsEventVarExists no longer finds the variable, and a later save to a valid file leaves it out. I still need to read SaveConfig and see exactly where the state is reset. The fix is that a failed save leaves the in-memory durations untouched, so any reset happens only after the write succeeds. Reloading from disk after a failure is not an option, because it would discard what the user just set.

The test goes next to the existing parameters check in this test class. It sets "spawn_troll_time" to 30, then saves to the data folder itself, which must fail. It asserts that the variable still exists. It then saves to "ugc_events_config.json" inside that folder and checks that the file text contains the key. Because the manager is a singleton, the value carries over between tests, so the test should set its own key rather than rely on any earlier state.